The dummy battery service reports BatteryCharge as the running integer mean of every reading since start, not the current level. If the battery reads 80 and then 61, it reports 70. So the displayed charge lags reality, and the low-charge alarm fires late or at the wrong moment. The service should report the latest reading, and the alarm should follow that value.

Right now DataProviderOnBatteryСhargeReceived increments counter, adds the reading (null as 0) to sum, and sets BatteryCharge to sum / counter. The update event and the low-charge check both use that mean. The averaging itself is the cause. An old high reading keeps the value up long after the battery has dropped, and an old low reading holds it down after a recharge. I could change to a sliding window or smoothing, but nothing suggests that is wanted. The fix is to assign the reading directly, still treating null as 0, and to delete counter and sum entirely.

The isInvoked latch stays as it is: BattaryOnLowCharge fires once at or below DummyConfiguration.Default.BatteryPredicate and again only after the charge rises above it. I'll reword the doc comment and the latch comment so they say "charge" rather than "mean". The battery test's sequence and expected reports must be rewritten. It should pin down that each report equals the reading it came from, that the alarm fires on the first reading at or under the threshold, and that it does not fire again until a reading goes above it.